The support generator and the scene commands around it use cryptic member names: a static scene flag that brackets batched moves, an overlay call made before each object is processed, and a progress call. Nobody can tell what these do without tracing them. I want them to have descriptive names at every use, with no change in behaviour, so the code is easier to read and maintain.

Today the generator calls `obj.overlay?.nxk()` before it works on each object. When it lifts an object above the base, it sets `SceneState.pow` to true around `ArrangeItems`, clears it, and then calls `ApplyMoveGroup(false)`. For each step it reports `progressStep * 10` out of 100 through `ProgressReporter.adkf`, passing the current object. The names don't say what they do. From the call sites, `pow` is a batch-update flag, `nxk` marks the overlay stale, and this `adkf` overload reports a step for an object. So I'm renaming them to `BatchUpdateActive`, `MarkStale` and `ReportStep`. The three-argument `adkf` calls in the importers are a different use, plain progress logging, so they get `Log`. Because these members are shared, every caller has to move too: the move, mirror, align, orientation, nesting and calibration commands, plus `pox` in the mirror tool and the machine accessors the importers use.

This is a pure rename, so what matters is that nothing about ordering changes. The flag must still be cleared before `ApplyMoveGroup`. In the mirror tool, the mirroring flag must still be cleared only after it. Some comments elsewhere still mention `pow` and probably need a look. A test should check that the flag is false after each batched move, that the move group is applied once per bracket, and that progress still reaches 10, 20, 30 and so on per step with no cap.